The bag's bulk deposit has no mode that sends the player's crafting materials into runic storage. The checks look at whether a stack is a consumable instead of a material. So the "materials already stored" deposit judges food and potions, not wood, ore and metal. The modes should be materials, materials already stored, and everything. Deposits should judge stacks by whether they are materials, so that depositing from the lectern moves what builders expect and leaves food in the bag.

Right now the bulk deposit rejects any call unless the mode is MarkedOnly, ExistingMaterials or All. ExistingMaterials also needs a non-null existing set. For each local stack it asks Rules.AutoStoreEligible with the mode, protection, whether the stack is in row 0, whether it is starred, whether it is a Consumable, and whether its prefab is already stored. The mode is supposed to be about materials, but the flag it passes tests ItemType.Consumable. The allowed modes also don't match the enum, which now reads Materials, ExistingMaterials and All. The terminal session's own guard still names Off, so the two callers disagree about which modes are valid.

I'll make the guard accept Materials, ExistingMaterials and All. I'll pass item.m_shared.m_itemType == ItemType.Material as the flag and fix the comment to match. I could keep the consumable flag and flip its meaning inside the rules, but that would leave a misleading name at the call site. It's clearer to pass exactly the property the mode is named for. Rules.AutoStoreEligible probably needs its parameter name and logic checked so it treats this argument as "is a material". The terminal's AutoStore guard has to change the same way. While here I'll rename the local stored in the equipped-item deposit to deposited, since that's the count it holds.

A test should use the host's items, with Wood and Bronze as materials and Raspberry as a consumable. Materials mode should move the wood and keep the raspberries. ExistingMaterials should move only materials whose prefab is already stored. All should go past the material check. An unknown mode value should still make the deposit return false with nothing moved.